When the HA server Windows service starts and building the controller throws, the error is silently swallowed. The service keeps showing as running but does nothing. Failures should be recorded where operators can find them, and the service should not stay in a running state.

OnStart builds the ServerServiceController on a background task so it can return to the service control manager right away. Any exception from the constructor hits an empty catch. The controller field stays null, and the service reports itself as running with nothing behind it. Nobody can tell why it does nothing. Moving construction back onto the OnStart thread would let the SCM see the failure, but it would block startup, and the comment makes clear that is what the task is meant to avoid.

So inside the catch I keep the exception, write it to the service's EventLog as an Error entry (the whole exception text, not just the message, so the stack trace is kept), and then call Stop(). That needs System.Diagnostics for EventLogEntryType. Stop() runs from the worker thread, probably after OnStart has already returned, so the service should be Running by then. Whether OnStop copes with a null controller still needs a look. A test should pin down that a throwing constructor produces one error entry and leaves the service stopped.